The 530 transmitter form lets a user pick a linearization-table sensor, type a custom table into the grid, save it and set the range limits. Nothing currently checks that all of this actually reaches the transmitter configuration that gets written out. I want an automated test that drives the form the way a user would and confirms the resulting configuration carries the table switch, the sensor type, the table rows and the converted upper limit. Without it, a regression in this path would go unnoticed until a device is configured wrongly.

The form keeps its controls as non-public fields: comboBoxSensors, checkBoxLinearize, the TabControl with TabLinearization, DataGridViewCustomTab bound to a DataTable, and the range text boxes TextBoxLowerRange and TextBoxRangeUpper. Saving the table goes through the private handler buttonSaveTabel_Click. I do not want to change the form just to make it testable, so the test reaches these through reflection. A small generic helper that fetches a field by name and casts it keeps that readable. The save handler is invoked the same way, with a null sender and EventArgs.Empty.

Several environmental details matter. The form reads CurrentTemperatureUnit from settings, and on a clean test machine it may be empty, so I default it to "°C" only when it is unset. The form has to be shown, and Application.DoEvents run after switching tabs, so the grid is created and its DataSource bound before I add rows. The limits are validated per control, and one limit is probably checked against the other's current value. That means the first ValidateChildren call may not succeed. A second call must return true, which I assert.

The test should pin down the observable outcome on form.Transmitter cast to Transmitter_530. CustomTableSwitch should be 1, and SensorType should be 203 for combo index 20, which I take to be the linearization-table resistance entry. MainCustomTabel should hold exactly the three rows entered. SpanHiFloat should be 423.15 for an entered upper limit of 150 °C, which means it is stored in kelvin; I compare to two decimal places because it is a float. The form is disposed through using. No production code needs to change.